When a safety change is opened, the notes list's one-way note-taking mode is set only the first time the child controls are wired. Later refreshes or switches to another operation keep the old setting, so the mode can be wrong when the read-only state changes. The mode should follow the current read-only state on every load.

Right now `safetyChangeNotesList1.EnableOneWayNoteTaking` is set from `IsReadOnly` inside the block that runs only when the notes list has no connection yet. The comment there even says it is not updated by later refreshes. After that first wiring, any reload for a different `OperationID`, or a change in `IsReadOnly`, leaves the notes control with a stale flag. So a read-only view can keep normal note editing, or an editable one can stay one-way.

I'm moving the assignment out of that guard to just after `currentSafetyChange` is loaded and before `safetyChangeViewer1.ChangeOperationID`, so it runs on every refresh. The other option is to wire the connection again each time, but that would redo more than needed. I still need to check whether setting the property repeatedly causes a reload or other side effects inside the notes control. A test should load once as editable, then reload as read-only, and expect one-way note-taking to be on. The reverse case should be tested too.